The sample-data builders in the demo services put each new object into a local variable and return it right away, with a comment that only restates this. The pattern adds noise to example code that people copy. I want the object returned directly, keeping the explanatory comments, with no change in behaviour.

In this service, the method that builds an Elevdatavedskolehjemsbooking assigns the object initializer to a local `seedData`. It then returns that variable with nothing in between. The comment before the return says only the CPR number and institution numbers vary between calls. The variable does nothing; it just splits the comment away from the object it describes. I will return the `new Elevdatavedskolehjemsbooking { ... }` expression directly. I will move the "only the CPR number and institution numbers vary" note up beside the existing comment about fresh upper-case 32-digit IDs, so all the explanation sits in one place. I want to keep that note, not drop it, because it tells readers which fields are fixed samples.

The sibling services (elevudlån, elevflytning, elevdeling) use the same `seedData`/`request` pattern, so I am changing them together for consistency. Where the comment before the return says nothing beyond "returned without any further change", I am deleting it. Behaviour does not change: the same initializer runs and the same object comes back. Existing tests that check the returned fields and the freshness of the IDs should still pass, and no new test is needed.